The equipment dialog code no longer compiles. The generated balancing-data enum for equipment stat value types has been renamed. This file still compares against the old name when it decides how to format the stat values. It needs to build against the current generated models and keep its display behaviour exactly as it is.

This file checks whether balancingAbility.valueType is the absolute member of BalancingEquipmentValueType. It uses the fully qualified global:: path into ElroRia.Hellraiser.BalancingData.Models.Generated. Absolute values are shown as "+" plus Localize.Number(Mathf.Abs(...), 2), and the else branch handles percent-type values. The generated enum is now called EquipmentStatType, so the old reference no longer resolves. The fix is to point the same comparison at EquipmentStatType.absolute and keep the fully qualified path. Aliasing the old name back in would hide the rename instead of adopting it. The branches themselves stay as they are, so absolute and percent values still format the same way. The sibling equipment dialog files need the same rename in their own comparisons. One nearby call also probably needs an explicit (int) cast of CurrencyType.HC2 for CurrencyHelper.GetInlineIconName.

The main risk is the member itself. I am assuming the renamed enum still has an absolute member that means the same thing. Only the type name should have changed, so the generated source needs a check that member names and values match. A test should feed one stat of each value type through this dialog. It should confirm that absolute values come out as "+" with two decimals and that negative sums still display as positive.